The Picture sprite in the scene's UI is given an ObjectSetActive, but that component always acts on its own GameObject once enabled. There is no way to leave its target open so it can point elsewhere. ObjectSetActive should keep a target it has already been given, and fall back to its own object only when none is set. The Picture's target should stay unassigned in the scene for now.

Right now ObjectSetActive.OnEnable writes target = this.gameObject with no condition. Any target set earlier, whether serialized or assigned by a builder before the component is enabled, is wiped when OnEnable runs. In the scene setup, the Picture sprite gets the component with active set to false. Its target always ends up as the Picture itself, so leaving that field for someone to fill in has no effect. The fix is to make OnEnable assign the GameObject only when target is null. That keeps today's default for every existing use that never sets a target and respects an explicit one. I want this guard in OnEnable rather than a separate "use self" flag, since null already means "unset".

In the scene code I keep the ObjectSetActive reference as picture and call Host.LeaveEmpty(picture, "target"). The Picture then declares its target as deliberately empty instead of implying it defaults to itself. What Host.LeaveEmpty records still needs a check. A test should confirm two things. A null target still resolves to the component's own GameObject on enable. A preassigned target survives OnEnable and is what OnClick acts on.